Flection exercises for a vocable currently pull in flections from the chosen lesson and every later one, so learners see forms they have not been taught yet. The lesson filter should take the chosen lesson and the ones before it instead.

Today loadFlection builds its base predicate from three parts: the upper-cased series code, this vocable's id, and a lesson number that is GreaterEqual to m_iLesson. With m_iLesson at 5, that matches lessons 5, 6 and later. That is the wrong direction. m_iLesson marks how far the learner has got, so the filter should keep lessons at or below it, meaning lessons 1 to 5 for the same value. The fix is to switch the comparison to LessEqual and correct the comment, which currently describes the wrong range. I keep the predicate style rather than adding a list of lesson numbers, so the exercise-specific filters that build on this base still work. The boundary stays inclusive, so lesson 5 itself still counts.

The same GreaterEqual filter shows up in the other flection and vocable loaders, the Trans2Les lookup on MaxLessons, and the Cf2Les predicates, so they all need to flip together or exercises will disagree with each other. A test should fix m_iLesson at 5 and check that flections from lesson 5 and a lower lesson come back while a lesson 6 flection does not.